Reading nullable enum values from DataRow columns, such as a schedule item's phone call status, fails with an invalid cast when the column holds plain integers. Closed or cancelled schedule items, receipts and similar screens break. These values should read correctly, with a missing value still treated as "no status".

The closed-items filter here calls `Field<ScheduledPhoneCallStatus?>` on the phone call status column and compares the result to `Cancelled`. The column probably stores boxed `int` values. `DataRow.Field<T>` unboxes straight to `T`, and unboxing a boxed `int` into a nullable enum throws `InvalidCastException`. The non-nullable form, such as `Field<ScheduleItemType>`, probably works because unboxing an int into an enum is allowed, so only the nullable reads fail. My fix is to read the column as `int?` and then cast that to the nullable enum. `Field<int?>` already turns `DBNull` into null, and null then casts to a null enum, so the "null never matches or closes" behaviour holds. I could write a general helper instead, but an inline cast is simpler and keeps each call site easy to read.

The same pattern appears in many places: tracking description, benefit status, ledger entry type, recurring bill method, contact type, interaction type and event class property. Each of these needs the same rewrite. I still need to check that none of these columns is `short` or `byte`, because `Field<int?>` would fail on those too. A test should build a row whose status column holds the integer for `Cancelled` and expect it to be treated as closed. A second row with `DBNull` should be expected to stay open.